The audio input test for AudioControl runs as a plain xUnit fact. It still uses Avalonia's UI dispatcher and assumes the test thread is the UI thread, which nothing guarantees. This makes it unreliable. It should run on a real Avalonia UI thread so its dispatcher use is valid.

AudioControl_OpensTheConfiguredInput_AndReportsItsLevelsAndSpectrum is marked with the plain xUnit Fact attribute. It takes Dispatcher.UIThread and treats it as its own thread, with a comment claiming the test thread is the UI thread. Under a plain Fact, xUnit runs the test on whatever worker thread it picks, and no Avalonia application or UI thread is set up. Dispatcher access or checks inside AudioControl could then fail, or the test could depend on which tests ran earlier. The fix is to run this test under the Avalonia headless xUnit runner by using its AvaloniaFact attribute, fully qualified the way the file already qualifies other Avalonia types.

I'd rather do that than marshal work onto the dispatcher by hand or fake a dispatcher, because the headless runner really does make the test thread the UI thread. Once that holds, the old comment is redundant, so I'll drop it. The rest of the test body stays as it is. The project probably needs the Avalonia.Headless.XUnit package and a headless application setup. I still need to check that those exist.